The computer's shots and ball-in-hand placement land off target in this game mode. When it shoots, the cue stops animating before it reaches the planned aim, so the shot fires with a slightly wrong vector instead of the one computed. When it takes the cue ball in hand, the ball gets slid off its chosen spot even when nothing else is there. Both should hit what the computer actually planned.

In the cue animation coroutine, each frame sets deltax and deltay from grabpoint, calls CueStickControl to draw, and only then steps grabpoint with Vector3.Slerp(grabpoint1, grabpoint2, n * 0.02f). The animation runs over 50 frames, so the last value drawn is the one from the 0.96 step, and that is what the shot fires with, not the planned vector. I'll make the step (n + 1) * (1f / 49), so the last drawn value is exactly the planned vector and the first step is no longer a repeat of the 1% start. Any later step past 1 is probably harmless because Slerp clamps t, and CueStickControl still clamps the result to 210. The same off-by-one slerp exists in the other game controllers, so they need the same fix.

The overlap nudge loop treats a lone collider as blocking when its name contains "Ball". The ball's own collider is in the OverlapSphere result, so a cue ball alone on a clear spot still counts as blocked and gets pushed 0.01 at a time. Comparing against transform.name instead makes a lone collider block only when it belongs to something else, which is how the other nudge loops behave. A test should have the computer take ball in hand and check that the cue ball ends up about 2 units from the ball it plays.